The code that swaps OrderId values when a field is moved up or down in the field list is cluttered: two temporary variables hold the same value and each assignment runs twice. It swaps correctly, but it reads like a mistake. It should become a plain swap with the same behaviour.

Right now both tmp1 and tmp2 take uf1.OrderId. uf1.OrderId is then set to uf2.OrderId twice, and uf2.OrderId gets tmp2 and then tmp1, which hold the same value. The result is a correct exchange: uf1 ends up with uf2's old OrderId and uf2 with uf1's. So there is no behaviour bug. The duplication only makes a reader wonder whether one of the temporaries was meant to hold uf2's value. I will keep one temporary, orderId, for uf1's value, assign uf2's value to uf1, then give uf2 the saved value.

I could use a tuple swap instead, but I am not sure which C# version the project targets, so the classic three-step swap is the safer choice. If uf1 and uf2 were ever the same entry, the swap would do nothing, as it does today. The index lookup via ContainsFieldName and the remove-and-insert list swap after it stay as they are. A test should move a middle field up and down and check that the two OrderIds are exchanged and the list order matches, for example A, B, C becoming B, A, C or A, C, B.